The partner info board refers to the general tag by a name, TAG_PARTNER, that the game's single shared tag enum does not define. The enum is being consolidated into one definition for the general, soul and info boards, so that spelling no longer matches anything and the project probably won't build. The board should use the shared enum's name for "my own roster" and behave as before. Opened on one of the player's own partners, it should read from the player's general roster. Opened on a soul or another player's partner, it should work as it does today.

PartnerInfoBoard keeps a tag, m_eCurParOrSoulTag, that says whose partner it is showing. It defaults to TAG_PARTNER. Every branch that needs the player's own data checks for TAG_PARTNER and then reads GameMain.m_sGameMain.m_Me.m_Data.m_GeneralDic[PartnerId]. Those branches pick the dictionary for the fate list, colour the fourth fate name when m_byIsGetSpecialWeapon is 1, add m_i16CurLevel to the first skill id, take m_iSpecialSkillId as the second skill, and colour the second skill when m_byIsGetSpecialSkill is 1. Other branches test TAG_GENERALSOUL and TAG_OTHER.

The trouble is the enum, not the logic. GeneralBroad declares its own EM_GENERALTAG with TAG_GENERAL, TAG_GENERALSOUL and TAG_TEAM, and that declaration is being dropped so that one definition serves every board. The surviving definition names the own-roster case TAG_GENERAL. GeneralBroad already tests m_eCurParOrSoulTag against that name alongside TAG_GENERALSOUL. PartnerInfoBoard's TAG_PARTNER therefore no longer resolves. TAG_OTHER has to exist in the shared enum too, because this board relies on it; I still need to check that it does.

I could add TAG_PARTNER to the shared enum as an alias of TAG_GENERAL. That would leave two names for one meaning in a type that several boards switch on, which invites one board comparing against a name another board never sets. I would rather rename the uses here. There are six of them: the field default and the five checks. Each one keeps the same meaning, "the player's own roster, read from m_GeneralDic". No condition changes shape, and the TAG_GENERALSOUL and TAG_OTHER branches stay exactly as they are.

One risk is Unity serialization. m_eCurParOrSoulTag is a public field, so prefabs or scenes store it as an integer. If TAG_PARTNER and TAG_GENERAL do not have the same underlying value, a saved instance could come back as a different tag than the new default. I should look at the board's prefab and whatever code assigns the tag before opening the board. Probably the caller sets it every time, which would make the default matter little, but I want to confirm that.

The own-roster branches still index m_GeneralDic[PartnerId] directly. They therefore assume the partner is in the dictionary whenever the tag is TAG_GENERAL. The rename does not change that. Callers elsewhere that set this board's tag with the old name need the same rename. A project-wide search for TAG_PARTNER should find them, and I should confirm that nothing else still declares the enum.

For tests, the main check is that the project compiles with one EM_GENERALTAG. Beyond that, a test should open the board on a general in m_GeneralDic with the tag at its default. It should confirm that the first skill id includes the general's m_i16CurLevel, that the second skill comes from m_iSpecialSkillId, and that the highlight colours follow m_byIsGetSpecialWeapon and m_byIsGetSpecialSkill. Setting TAG_GENERALSOUL or TAG_OTHER should still take the non-roster paths unchanged.